Several problems in the XmlDB lookups need fixing. Building a name list from a set of IDs throws a NullReferenceException when an ID is empty or no longer resolves to an object; those entries should simply be left out. Objects saved one per file get a path joined with a hard-coded backslash, which is wrong off Windows. Loading a single object from a file never closes the file, so it stays locked afterwards. The other load and save paths also leak the file if deserialising fails. The save, reload and delete behaviour against a real data directory also needs test coverage.

GetNameList walks the IDs, resolves each one to an object and appends nameObj.Name with the separator. An empty Guid or an ID that is not in the lookup resolves to null, and there is even a comment saying that line then throws. The fix is to skip null objects before the separator is added. Skipping after the separator would leave a dangling ", " in the result. The name list should contain only the names that resolve, in the order given.

In the save path for SaveIndividually, the folder comes from Path.Combine(DataDirectory, ObjectName), and then "\\" plus the name and ".xml" is concatenated onto it. On any platform whose separator is not a backslash, this produces a single odd file name in the data directory, not a file inside the ObjectName folder. Passing all three parts to Path.Combine fixes that for both the IDNameObject branch and the ID branch. LoadObjectFromFile opens a FileStream, deserialises and returns without ever closing it, so the file stays locked until the stream is finalised. The other spots in this class and in the single-instance loader and saver open, use and Close() streams without a using block, so an exception in Deserialize or Serialize leaks the handle. I'll wrap every one of them in using. The existing Close() calls are harmless inside the block, so I'll leave them in.

For tests, the lookups are static singletons, so each file-backed test needs its own temp directory. DataLookup.DataDirectory must point at that directory, and a finally block must reset DataDirectory, SaveTempObjects and the Tile lookup's SaveIndividually, then delete the folder so later tests aren't affected. One test saves a lookup and checks DataChanged is cleared afterwards. With SaveTempObjects on, it reloads, deletes the object and reloads again, and asserts the object stays gone and the lookup is empty. I need to check how the temp files carry the deletion through.

A second test turns on SaveIndividually, creates the Tile folder, saves a named Tile and reloads to confirm it comes back by name. It then calls LoadObjectFromFile on Tile/A.xml. Opening that file exclusively with FileShare.None afterwards proves the handle was released. The name-list test mixes valid IDs with Guid.Empty and a fresh Guid, and expects "Scene, Other".